The helpers that combine `SoftwareComponentFilter` predicates spell out the full `Torritix.Asimov.FrameworkCore` namespace every time they call the And/Or expression operators. This makes them noisy and harder to read. The calls should read more cleanly, and the filtering behaviour must stay exactly the same.

Today the And helper returns `firstExpression` alone in one case and otherwise hands both expressions to `Torritix.Asimov.FrameworkCore.ObjectExtension.ExpressionOperator.And`. `GetExpressionWithOrOperation` calls the matching `Or` only when `isSelected == true` and otherwise returns `firstExpression`. That logic is fine. The problem is only the long fully qualified name, which buries the intent of these short methods. I want both calls to go through `ObjectExtension.ExpressionOperator` instead, with no change to their arguments or the branching around them.

I am not adding an alias or a wrapper method, because for two call sites a plain short name is the least noise. The short name only compiles if `ObjectExtension` resolves from `Torritix.App.Core.UpdateFilters`. That probably means a using directive for `Torritix.Asimov.FrameworkCore` is already in the file, but I still need to check it. I also need to check that no other `ObjectExtension` type in scope makes the name ambiguous. Since behaviour should not change, the existing filter tests should pass unchanged. They should cover the null or unselected paths returning `firstExpression` and the combined And and Or results.